Signing a PC in never produces a connection, even when the web owner id is well formed. Every owner id is rejected, so the owner check should accept exactly a "telbetec1_" id of 69 characters with a lowercase-hex tail. The check should also be reachable from unit tests.

The private ValidPcOwner in MainWindow requires a length of 69 and the "telbetec1_" prefix. It then scans from index 5 for any character outside "0123456789abcdef". The prefix itself sits at indices 0 to 9, so the scan covers "tec1_". 't' and '_' are not hex, which means every value fails. As a result, the method that builds LorvoTo.SignedInConnection always returns null. The doc comment even describes this behaviour as if it were intended.

I am moving the check onto AgentWebIdentity as an internal static ValidPcOwner and starting the hex scan at index 10, right after the prefix. This puts it next to the other owner logic and lets the test project call it directly instead of going through the window. The MainWindow call site then uses AgentWebIdentity.ValidPcOwner. A test should pin down four cases: a 59-character hex tail passes; a wrong prefix fails; a non-hex last character fails; and one extra character, which makes the length 70, fails.